On Windows (editor and player), holding W, A, S or D does not keep the player moving; the movement direction only registers briefly instead of for as long as the key is held. Keyboard movement should last for the whole time a key is down, so desktop testing and play behave like the on-screen controls.

Right now each WASD key sets its direction flag (全局布尔前, 全局布尔后, 全局布尔左, 全局布尔右) only on the GetKeyDown frame and clears it on GetKeyUp. Just above this block the globals are also assigned from other inputs, for example 全局布尔右 = 右. If that assignment runs every frame, which I think is likely, it overwrites the keyboard value on the frames after the press. Holding a key would then drive movement for roughly one frame. Polling with GetKey re-asserts the flag on every frame the key is held, so the held state survives that overwrite.

I am keeping the if/else-if shape instead of writing the flag straight from GetKey. A plain assignment would force the flag to false every frame the key is up, which would clobber the on-screen input. With the chain as it is, the keyboard only writes true while the key is held and false on the release frame. On that frame GetKey is already false, so the GetKeyUp branch still runs.

A test should hold W across several frames and check that 全局布尔前 stays true. It should then release W and check that the flag is false on the release frame. It should also check that with no key touched, the value from the other inputs is left alone.